When a method body declares a local that must be cleaned up, such as a `using (var w = ...)` resource, the converted C++ does not mark it as destroyed at the end of the block that declared it. Its end-of-scope note belongs just before that block's closing brace, before the next member such as `void Second()` starts. Locals should go out of scope with their own block, including when a statement is converted as a fragment inside another line. Otherwise the generated lifetime comments and cleanup are misplaced.

Today `ScopeDepth` on `_g779` returns `_g1880.Count`. That stack probably tracks type or namespace nesting, not the braces of the method body being converted. Anything that uses `ScopeDepth` to decide when a local leaves scope therefore compares against the wrong depth, and the "'w' is destroyed at the end of its scope" note is probably emitted at the wrong point or not at all. The real block depth seems to live on the per-file converter in `_g2678`, which `_g779` cannot reach.

I want `_g779` to ask the converter for its block depth. No single converter is the right one to ask, though, because a fragment's converter runs inside its caller's line. While the fragment is converting, the outer converter's block stack is still open, and the fragment's own stack may be shallower. So in `ProcessLine` I push `this` onto a static list of converters that are mid-line, call `_g2692`, and pop in a `finally` so an exception cannot leave a stale entry. `BlockDepth` is then the maximum `_g2678.Count` across that list, or 0 when nothing is converting. Passing the converter down into `_g779` would be more direct, but it would thread a reference through many callers that only go through `ScopeDepth`. This needs `System.Linq` for `Max`.

The static list assumes conversion is single-threaded, which I should confirm. A test should convert a class with one method holding a `using (var w = new StringWriter())` block followed by a second method. It should assert that the destroyed comment appears right before the first method's closing brace and `void Second()`. It should also check that the file, which starts with `namespace` and not `using`, is still treated as a normal class.